In gameplay, the UI manager never picks up several of the objects it relies on. The player's health counters are not seeded from the player's actual total health, and the game music source, hurt-effect overlay images, headshot image, level-select scrollbar and mobile debug text are never looked up. Also, asking for a free player-hurt effect always comes back empty. When the player is damaged, the hurt overlay and health display should work.

Right now the mission setup in UiManager seeds the enemy counters from ScManager's TotalEnemyCount and shows them in CurrentEnemies. It does nothing for the player, so curPlayerHealth and totalPlayerHealth keep whatever default they start with. The lookup in Awake only finds the animator, the audio source and the ScreenTransitioner script. GetPlayerHurtEffect just returns null, so any caller that wants to show a hurt splash gets nothing. Those fields are declared but never filled, which is probably why the hurt effect, headshot image, level scrollbar and debug text don't work.

I'll set both health values from the DamageHandler's TotalHealth on ScManager.Instance.Player, next to the enemy counts. In Awake I'll find the game music by the "GameBgMusic" tag. Under the Hud panel I'll find "Img_PlayerHurtEffects" and store its children, in order, in a playerHurtImages array. I'll also find "Img_HeadShot" under Hud, "Scrollbar Horizontal" under SelectLevel and "Txt_DebugMobile" under Extra. Collecting the children once beats calling Find on every hit.

GetPlayerHurtEffect becomes a small pool: it returns the first image whose activeSelf is false, and null when all are busy. Callers still need a look to confirm they handle null. Awake runs in the menu scenes too, so I must check those scenes actually contain each named object and the tagged music, or these lookups will throw. A test should pin down that health matches the player's TotalHealth, and that repeated hurt requests hand out distinct inactive images until every image is active, then null.